The viewer's caches drift away from what the service actually holds. When a ticket is closed elsewhere, it stays among the open tickets after the next load. Loading contacts page by page silently skips one contact at each page boundary. And when setting a ticket's status fails, or the service refuses it, the local ticket (and the cached copy) still shows the new status as if it had been stored. The viewer should show only tickets the service still returns, load every contact, and keep a ticket's old status when the update doesn't take.

LoadTicketCache compares each returned ticket with its previous entry in _tickets to fill TicketModList, then writes the ticket back into _tickets under its id. Nothing is ever removed, so a ticket that drops out of the query result, because it was closed, lingers in the cache indefinitely. Rather than adding a separate pass to find and delete stale keys, I build a fresh Hashtable during the loop and assign it to _tickets once the loop ends. The comparison still reads the old entry from _tickets, which holds the previous load until the swap, so the modified and new detection keeps working. If the query comes back empty, the cache correctly becomes empty. The swap happens after the query, so if the query throws, the old cache stays as it was.

LoadContactCache asks for ids greater than lastContactID. After each page it sets lastContactID to the last id returned and then adds one. Since the condition is already strictly greater than, the extra increment skips the contact whose id is exactly one past the page's last id. The fix is to drop the increment and correct the doc comment, which currently says the id is moved past the last one. The loop still ends only when a pass returns no rows.

SetTicketStatus changes ticket.Status in place before calling update, because update is the same object. So the caller's ticket, and the cached one when it came from _tickets, keep the new status even when the call fails. I can't avoid mutating before the call, since that object is what gets sent. Instead I save the old status first and restore it when ReturnCode isn't 1 or when an exception is caught. I store the old status as an object so it goes back exactly as it was, whatever type the Status property has.

A test should set the status on a ticket id the service doesn't know and check that the old status is still there. It should then close a ticket through a second helper instance, reload the first helper's ticket cache, and check that there are no open tickets. Contact paging across a page boundary is probably worth covering too, if the test service can return enough contacts.